DataDescriptor's flag enums carry redundant alias members that were added alongside the originals: UserSelectable, ObjectKey, And, Or and OR. This makes two names for the same idea, with different values. The aliases should go, and every caller should use the canonical members, so the enums have one clear spelling for each meaning.

In this file, two places fetch the user-selectable columns of the main table with descriptor.GetColumns, passing ExtendedColumnFlags.UserSelectable and FlagConcatination.And. Both names are aliases added to the enums after the original members. UserSelectable sits at 0x10000, while the original list already has an IsUserSelectable member. And is pinned to 2, while the list already has FlagsAnd. That leaves two spellings for one concept, and the values may not line up. I am removing the aliases UserSelectable, ObjectKey, And, Or and OR. That means every caller has to move to IsUserSelectable, IsObjectKey, FlagsAnd and FlagsOr, or the build breaks. I am not keeping the aliases as obsolete members, because their values differ from the originals and would keep the confusion alive.

In this file the two calls become IsUserSelectable with FlagsAnd, and nothing else changes. Other callers need the same kind of rename, including the one that passes OR. The SortOrder NoSort-to-None change probably belongs to the same sweep. A test should check that the selectable-column list for a known type still contains the expected columns after the rename, since the numeric flag values now differ.